The ship's cursor-following movement clamps its position to a hard-coded 500 by 300 play area. If the display size changes, the ship's limits no longer match the screen. The bounds should follow the display's configured default size so the two can't drift apart.

In the state's cursor handler, I centre the ship on e.CursorPoint by subtracting half of BodyRect's width and height. Then I clamp X to between 0 and 500 minus the body width, and Y to between 0 and 300 minus the body height. Those literals copy the window size, and the window already gets its ClientSize from Display.DefaultWidth and DefaultHeight. So I'll clamp against those two constants instead of the literals. That keeps a single definition of the play area. Passing in the live client size would be an option, but it adds plumbing this handler doesn't need.

The GUI text box uses the same 500 by 300 literals, so I'll switch it to the same constants. The "Keeps the whole ship inside the 500x300 play area" comment should stop naming fixed numbers. A test should put the cursor past each edge and check the ship's far corner stays inside DefaultWidth by DefaultHeight, and that a point inside is left unchanged.